This combo-box control subscribes to its device resource provider's language-changed event when it is constructed and never unsubscribes. As a result, disposed controls stay reachable from the provider and keep rebuilding labels on every language switch. Disposing the control should end that subscription, so it can be collected.

Right now the constructor attaches OnLanguageChanged to Device.ResourceProvider.LanguageChanged whenever both Device and its ResourceProvider are non-null. Dispose(bool), inside its disposing branch, detaches the Combo handlers: DropDownOpened, DataContextChanged and SelectionChanged. It leaves the language handler attached, and its summary comment even admits that the provider keeps a reference. The provider probably outlives individual controls, so every disposed instance leaks and keeps reacting to language changes. I'll unsubscribe in the same branch as the Combo handlers, guarded by the same null checks as the subscription. Removing a freshly constructed delegate works because delegate equality compares the target and the method.

One edge case: if Device or ResourceProvider changes between construction and disposal, the removal targets the wrong provider. Storing the subscribed provider would cover that, but I'll keep symmetry with the constructor for now. Both comments need rewording. A test should show that a disposed control is collectable and no longer handles LanguageChanged.